The scene description text for an Image component gives only "image" and its sprite name, so a tinted image cannot be told from a white one. The player manager's alert icons are told apart only by colour (yellow versus red). The description should show an image's colour when it is not plain white.

The describer switches on component type and gives each a short text: TMP_Text reports its text plus alpha when below 1, RawImage its texture and size, and Image only "image" with the sprite name if one is set. The new player manager prefabs set the alert icon colours to a yellow (1, 0.8, 0) for medium and a red (0.9, 0.1, 0.1) for high. A scene dump therefore cannot show which alert a card has, because the tint never appears.

I am adding ", colour r g b" using the same F formatter the other cases use, and only when the colour differs from Color.white. That way existing untinted images keep their current text and older dumps stay valid. I am leaving alpha out, since CanvasGroup and text alpha already cover fading. A test should check two cases. A white image keeps its old description. An image tinted to the high-alert red should show its three channels as F formats them.